Valuing a purchase line goes wrong in two situations. If the line's tax type cannot be found, tax lookups throw. The exception is only logged, so the line is left partly valued: the discount, the shipping share or the later figures never get computed. Also, when shipping is taken off the purchase header, a line that was valued earlier still carries its old shipping amount, and that stale amount ends up in its totals and tax. A line with no known tax type should be valued as tax-free. Removing shipping should leave none on the line.

The line valuation loads tipoImpuesto from the store using compraDetalle.IdTipoImpuesto. It copies PorcentajeImpuesto onto the line only when the result is not null. Later steps use tipoImpuesto.PorcentajeImpuesto directly anyway: the tax-included discount divides the units by one plus the rate, and the per-unit shipping divides precioUnidadConIVA times factorConversionGastosPorte by one plus the rate. A missing tax type therefore throws a null reference partway through. The existing comment already says the exception is only logged and the line is left half-valued. I want a missing tax type to mean a zero rate, so every one-plus-rate divisor becomes one and the line is valued without tax.

I could return early when tipoImpuesto is null. That would still leave the line unvalued, and it would duplicate the guard already there. A null-conditional read with a fallback of 0 at each remaining use is simpler and matches the intended semantics. I'll update the comment to say the line is valued without tax. I still need to check the rest of the method and related helpers for other direct dereferences of tipoImpuesto.

The shipping bug is separate. When shipping applies, the method sets compraDetalle.GastosPorte through CalculoGastosPorteDetalle. The else branch only resets PrecioUnidadConGastosPorte to PrecioUnidad, so a previously computed GastosPorte survives after shipping is removed from the header. I'll set GastosPorte to 0 in that branch too. Tests should cover three cases. First, a line whose IdTipoImpuesto matches no record gets the full discount and shipping with no tax taken off, e.g. the 2 units with 1.21 off giving 2.42 instead of 2.00, and no exception. Second, the existing 21 % cases still give 2.00 and about 0.4132. Third, a line revalued after header shipping is cleared has GastosPorte of 0 and PrecioUnidadConGastosPorte equal to PrecioUnidad.